The video tests and the two video forms have grown a few rough edges. Several comments run far past the line width the rest of the code keeps to. The camera helper accepts any object, either a bitmap or a file path, although the tests only ever hand it frames. The trained photo's size is checked through an image that is never disposed. The Identify check folds everything into one long wait, so a failure says nothing about what was started. I want these tidied, and the Identify check made exact about the folder path, so that failures are clear and the tests read cleanly.

Today subCamera takes a ParamArray of Object. On the program's thread it clears the camera folder, then loops over the items. A Bitmap is saved as frameN.png, and anything else is treated as a path and copied in with a .jpg extension. The callers I'm touching all pass ftnFrame(...), so the path branch looks unused. Typing the parameter as Bitmap lets the compiler enforce that. It also removes the TypeOf test and the CType and CStr casts, and the loop body becomes a single Save to a png. I'll still search the project for other callers that pass a string, because those would now fail to compile. That is the right outcome: it forces them onto ftnFrame rather than letting a path slip through silently.

In the train-photo test, the size assertion calls Image.FromFile on the saved face and never disposes the image. GDI+ holds that file open until the image is finalized, which is awkward when the same test later reloads training from that folder. Wrapping a Bitmap in Using pins the size and releases the handle straight away. The asserted size of 100 by 100 stays the same.

The Identify step currently waits up to 10 seconds on one compound lambda. That lambda checks that programs_started.txt exists, that its text starts with "explorer.exe ", and that it contains "TrainedFaces" somewhere. When it fails, all I get is "False", with no hint of what was actually started. The Contains check is also loose, because "TrainedFaces" could appear anywhere on the line. I'll split it in two. First I wait only for the file to exist, then I assert a regular expression against its contents. The pattern anchors on "explorer.exe " followed by a dot, an optional backslash, and TrainedFaces. That pins the argument to the relative folder itself. It still tolerates Mono's Process.Start eating the backslash of .\TrainedFaces as an escape, which the existing comment already describes. Assert.Matches prints the actual text on failure, which is the main gain.

One edge case comes with the split. The wait now ends as soon as the file exists, not when its content is right. If whatever writes programs_started.txt creates it before filling it, the read could see empty or partial text and fail intermittently. That writer probably writes the line in one call, but I'll check it before relying on this. The File.Delete before the click still ensures that a leftover file from an earlier step can't satisfy the wait.

The remaining work is wrapping comments to the width the rest of the code keeps to. That covers the camera-folder comment, the ftnWhoIsSeen comment (which I'll also tighten to "are recognized"), the FOV arithmetic note, the Landmarks menu note, the face-recognition narrative comments and the Mono note. The same treatment goes to the "load handler also runs when a caller shows the form" comments in frmLandmarkConfiguration and frmVideo, and to the "Shown after recognition" comment in frmVideo's frame loop. None of these change behaviour.

As for tests, this work is the tests. After the edits, the camera, face-recognition and training tests should pass exactly as before. Each scenario still gets its frames through the typed helper, the trained face still measures 100 by 100, and Identify must have started explorer.exe on .\TrainedFaces or .TrainedFaces. I'll run the suite once on each platform the tests target, to confirm that the regex accepts both the Windows and the Mono form of the path.